On the ranking board, tapping a player's hero shows a costume preview. Its animation should play each time the board opens, and picking another player while the preview is up should swap only the costume. Today the preview re-initialises its hero on every pick.

Right now the handler for tapping a ranking row does several things on every tap. It positions obj_heroCos next to the row and sets label_heroCosName to the player's name. Then it calls SetActive(true) and runs heroCos_hero.initHero with the player's hero and costume numbers, and after that calls hero_run.changeHeroCos with those same numbers. The comment says the animation loads once. But the animation stops while the board is closed, so the real rule is different: the preview should start when it first appears, and a later pick should only change its costume.

The fix is to put SetActive and initHero behind a check on obj_heroCos.activeSelf. changeHeroCos still runs on every tap. That way the first pick after the board opens starts the animation, and picks while the board stays open only re-dress the hero. This probably depends on the preview being set inactive again when the board closes, and I still need to check where that happens. A test should confirm that obj_heroCos is inactive after OnClickRanking and active after tapping a row. It should also check that a second tap changes the costume without initialising the hero again, and that closing and reopening the board starts the animation again.